Throwing an OptimaMessageException takes too much work today. Callers should be able to raise one from just a message id and its parameters, with or without an inner exception. The message text should be resolved the same way it is for displayed messages, so exception text stays consistent and call sites stay short.

OptimaMessageException already holds a messageId_ and a parameters_ dictionary, and it exposes Parameters. There is also an OnGetMessageText hook whose subscribers produce the text for an id and its parameters. What is missing is a direct way to build the exception from an OptimaMessageId plus MessageParameter values. So call sites probably build the text themselves, which is likely why some files pull in the message-parameter and model namespaces. I will add two constructors: one taking the id and a params array of parameters, and one that also takes an inner exception. Each passes OnGetMessageText(messageId, parameters) to the base constructor, so Exception.Message is fixed when the exception is built. Each then sets the id, creates a fresh dictionary and calls AddParameters.

OnGetMessageText runs before the fields exist, so it must be static and must not touch instance state. I still need to check what it returns when nobody subscribes. Callers can then drop their own text building and the usings it needed. A test should check that the Message equals the subscriber's text, that the Parameters hold every passed parameter, and that InnerException is kept.